The mode follow-up tests keep a private helper of their own that fails a test when the session log holds an "[Exception]" entry, although the shared lobby test session already offers an assertion for this. Two copies of one rule can drift apart: if the shared check later grows (a different marker, a better failure message), this class would quietly keep the old behaviour. I want these tests to use the shared no-exception assertion from their base session, so every lobby test judges "no exception was logged" the same way. Test behaviour should otherwise stay the same.

Today ModesFollowupTests, which derives from LobbySession, declares a private NoException method. It asserts that log.ToString() does not contain "[Exception]" and passes the whole log as the failure message, so a failing run dumps everything that was written. Each test in the class ends with a call to it, after its own asserts about windows, labels and lord state. Examples are the team window going back to the mode's detail, the PvP break refusal, the leader board tabs and the mercenary lending.

The trouble is duplication, not a wrong result. The base session probably already exposes AssertNoException for this purpose. Nothing else in the project needs to change for these tests to call it, so it must already be reachable from here, most likely on LobbySession. With a local copy, any later refinement of the shared check would skip this class without anyone noticing. A reader also has to wonder whether the two checks differ on purpose.

I could keep NoException as a thin wrapper that forwards to AssertNoException, so the call sites stay untouched. That still leaves a second name for the same thing and invites the next test class to copy the pattern. It seems cleaner to drop the private method and call AssertNoException directly at each place that called NoException. That is a mechanical rename across all of the tests, and the position of each call stays the same: last, after the test's own asserts.

Before I rely on it, I need to look at what AssertNoException actually checks. If it searches for the same "[Exception]" marker in the same log, behaviour is identical. If it uses a different marker, a narrower or wider pattern, or a different log, some of these tests could start passing or failing differently. It also matters whether its failure message still includes the log text, because that is what makes a failure here readable. One test, the guild raid region held as another mode's dungeon, deliberately expects "[REQ_START_GAME_GUILD] error" in the log and then asserts no exception. The shared check must therefore look only for the exception marker and not for errors in general. Otherwise that test would break for the wrong reason.

Nothing else in this file depends on NoException, and it is private, so removing it cannot affect other classes. The field log stays in use directly in the guild raid test's Assert.Contains, so it is still needed here. I can't find any other test class that defines its own copy, but similar local helpers elsewhere would be worth a look for the same cleanup.

There is no new behaviour to pin down with a fresh test. The existing tests already cover it: after the change each one should pass exactly as before. The real check is that AssertNoException still fails when an "[Exception]" line is logged. A run where one of these scenarios throws should still go red with the log visible. I will run the whole class after switching, paying particular attention to the guild raid error case and the PvP lobby cases.